The service price form still refers to a helper and a settings value through cryptic, number-like member names: one call shapes the form's outline when it loads, and the other supplies the database location for every query and update. The rest of the project now uses readable names for these and has settled on a single database-location setting, so this form no longer lines up with it. The form should use the same readable members as the other forms. Loading, saving and soft-deleting service prices should work exactly as before, against the same database.

Right now the load handler calls DateHelper.c1872(Me, 20), which probably rounds the form's corners with a radius of 20. Four database calls pass AppSettings.c3971 as the database argument: the initial QueryTable that fills ServiceListView with query "c4571", the Execute that inserts or updates the tt row on save, the QueryTable that checks whether an item is in use (d=0, p=37, matching k), and the Execute that soft-deletes with d=1 and a fresh timestamp. The names say nothing about what they do. Across the project these members are being given descriptive names, and other forms are moving to AppSettings.DatabasePath. This form has to follow, or it stops compiling, or it ends up reading from a different setting than its neighbours.

I am pointing the corner call at DateHelper.RoundCorners and all four database calls at AppSettings.DatabasePath. I considered keeping the old member names as aliases, so this form could stay as it is. I decided against it: that keeps two names for one value and invites further drift, which is the problem being fixed here. The arguments, the SQL text, the query keys "c4566" and "c4571", and the "w4569" message all stay as they are. Only the member references change.

The main thing to confirm is that DatabasePath holds the same value c3971 did. That means the same database file and the same kind of value, a path rather than a bare name. If it differs, saves and deletes would quietly go to a different store. I also want to check that RoundCorners takes the same form-and-radius arguments as before. A test should open the form and check that the list fills. It should save a new price and an edited price, and confirm a delete is refused with the warning when a p=37 row references the item. Finally it should confirm that an unused item is marked d=1 and removed from the list.